In Totens, the field that holds the Portal reference is called `instancia`. That name reads like the static singleton accessor `Portal.Instancia` rather than a local handle to the portal. It should be renamed so readers can tell the two apart at a glance, with no change in behaviour.

Totens caches `Portal.Instancia` in a private field named `instancia` during `Start`. Later, when the totem's level is above zero and the object is active, it uses that field to add the totem to `clientes`. The name is misleading: in this codebase `Instancia` is the static singleton pattern (Portal, CalendarioRelogio, Construcoes). A private field with that name makes `instancia.clientes.Add(totem)` look like it refers to Totens' own singleton. Calling it `portal` says what it actually is. The comment above the field still calls it a static portal reference, which fits well enough and can stay.

This is a pure rename. The value assigned and the `clientes.Add` call are unchanged. The field is private, so it should only need updating in this class, but I'll still search for other uses before renaming. It also fits the same naming cleanup I'm doing elsewhere, where `tempGameObject` becomes `construindo`. No new test is needed. An existing check that a leveled, active totem ends up in `Portal.clientes` should still pass.